When only some lines of an order are selected in the main grid, the printed invoice, receipt and address label cover just those lines, so totals and item lists come out incomplete. Printing should always include every line of each order that has at least one selected row.

Orders currently takes the selected grid rows, turns them into their DataRows, groups them by 受注番号 and sorts each group by 受注連番. A group therefore holds only the rows the user actually selected. If one line of order A-1 is left unselected, the invoice is missing that item, and its amount no longer adds up to the order total. The fix is to use the selection only to pick which orders to include. For each group I go back to the group's backing table through g.First().Table, select every row with the same 受注番号 and sort those rows by 受注連番. The order of the groups still follows the grid's display index.

The grid may be filtered by tree node or search. Reading the underlying table instead of the visible rows probably does what the user wants, since a line that is filtered out still belongs to the order. That is worth checking. The print test should deselect one line of A-1 and then assert that the invoice still contains 品A at 1,000 next to 品B and the total of 3,300.